Each time the SLOC graph reads the current solution selection, it leaks the COM pointers that the monitor selection service hands back. The hierarchy and container pointers should be released once the code is done with them, so repeated scans don't pile up references.

Right now the code calls monSel.GetCurrentSelection, which gives out raw IntPtr values for hier and ppunk. The comment above it says openly that the hier pointer is turned into an object but never released. Marshal.GetObjectForIUnknown adds its own reference through the runtime callable wrapper, so the reference returned by the out parameter belongs to us and has to be released. ppunk is never even used, so its reference leaks outright.

I'll release ppunk right after the call when it isn't zero. I'll release hier right after GetObjectForIUnknown, because the wrapper now holds its own reference and vsHier stays valid. The mis interface comes back as a managed object and needs nothing extra. I'll update the comment to match. A test could wrap the scan around a hierarchy with a tracked refcount and check that the count returns to its starting value after the scan.